In the panel settings view test, if clicking "settings_apply" throws or the row-count assertion fails, the opened settings screen window is never closed. The leftover window can leak into later tests and hide the real failure. The window should always be closed when the test ends.

Right now the test waits for the panel table to hold two rows. It opens the settings screen through NativeWindowStub.Open with a PanelSettingsPlugin wrapping the panel, clicks "settings_apply", and asserts the row count is still 2. Only after all that does it call screen.Window.Close(). If the click throws or Assert.Equal fails, the exception skips the close call. The native window then stays open, which can probably disturb later tests that share the stub environment and make failures harder to read.

I'll put the click and the assertion in a try block and close the window in a finally block. That way the cleanup runs whether the test passes or fails. Opening the screen stays outside the try, since there is nothing to close if Open itself fails. I could make the screen disposable or add a test-level teardown instead. A local try/finally is the smallest change and keeps the cleanup beside the code that opens the window. The assertion's expected value stays the same. The test should still check that applying the settings leaves exactly 2 rows.